The setup tool's Debug, SysLog and AlarmLog lists throw when a message carries fewer fields than the list has columns, instead of showing the row. Short messages should be added with just the fields they have, and a test should cover this.

The add methods for the three lists put sFields[1] in the first cell, then loop while i is below both the column count and the field count, reading sFields[i + 1]. The alarm loop reads sFields[i + 2]. So once i reaches the last field index, the read goes past the end of the array whenever a message has fewer fields than the list has columns. For the alarm list, the early return only fires below two fields, yet the row probably needs an index-2 field as well. I will bound each loop by the index it actually reads, meaning i + 1 or i + 2 must be below the field count. I will also raise the alarm guard to three fields. Simply shrinking the column bound would not help, because the overrun comes from the field offset.

The existing UI test will call the three add methods on the form's thread with short arrays. These are a five-field debug message, a two-field syslog message and a three-field alarm message. None of these calls may throw. For the debug list, the test will check that the last row holds exactly the four values after the tag, with no padding or missing cells.